The opening catalogue entry no longer builds against the reworked map and enum types used across the BraneFen and Cad code. The map kinds and the `Model.`-qualified enum paths it relies on are gone. It should compile again and keep producing the same catalogue name and the same stored "OpeningSF" and "EntryName" data, so saved catalogue entries still read back correctly.

Right now `SetCatalogName` and the constructor reach the floors enum as `Model.NumberOfFloorsToCarry.NotUsed`, and `ToMap` builds its two nested maps with `MapType.HsbMap` and passes `Model.ExportAction.Include` to `OpeningSF Data.FillMap`. The shared types were reshaped. The other serializers in the project now construct every map with `MapType.Object`, whether they used `MapType.Map`, `DictHsbMap`, `MapWithRef` or another kind. The enums are also probably no longer reachable through the `Model` qualifier. So this file has to follow the same pattern and not keep its own variant. I drop the `Model.` prefix. The property `NumberOfFloorsToCarry` has the same name as its enum type, and C# resolves `NumberOfFloorsToCarry.NotUsed` to the type's member in that case, so the comparison and the constructor default keep their meaning. I still need to check that the unqualified `ExportAction` resolves to the intended type.

The behaviour to keep is that a new entry goes through the setter, so `entryName` starts as the bare `stickFrameStyleName`. The "Std;2" form should appear only for a real floor count. A test should pin that default name, the count-of-2 name, and a `ToMap`/read-back round trip. That round trip should cover "OpeningSF", "EntryName", and the opening map with sill and head heights stripped, now that both nested maps are built as `MapType.Object`.